QuickReport leaks handles and hides failures when it hands a report off to the Reporter 8 wizard. If starting the external creator fails, nothing tells the user, even though errors from the COM manager path are shown. The rapid.dat writer can be left open when a write fails. The registry keys it reads stay open, and so does the launched process object. Failures on the Reporter 8 path should reach the user the same way COM errors do, and files, keys and processes should be released reliably. Otherwise the app can hold locks or fail without any sign.

Today the Reporter 8 launch path builds a ProcessStartInfo, starts the process and then has an empty catch(Exception). Any failure, such as a missing executable or a bad path from the registry, disappears. The COM manager path shows exc.Message through MessageBoxEx.Show, and its comment even notes that the Reporter 8 path swallows errors. I want both paths to behave the same: catch the exception, show its message, and fix the comment so it no longer describes the difference. After Start I also dispose the Process object. We never wait on the process or read its output, so holding the handle serves no purpose.

The method that writes rapid.dat opens a StreamWriter and closes it only at the end. If WriteLine throws partway through, the file stays open and locked, and the next attempt to write it would likely fail. I wrap the writer in a using block. That keeps the same content order (template, page number, then each image path) while guaranteeing the writer is closed. I prefer using to a try/finally because it is the idiomatic form and reads the same way.

The two registry lookups, InstallDir under the wizard key and TemplateDir under HKCU for ThermaCAM Reporter 8, open a RegistryKey and never close it. I close each key right after reading the value. One edge case: if the key is missing, OpenSubKey returns null, and GetValue then throws before Close is reached. That is the existing behaviour the comment already describes, and the surrounding catch handles it, so a missing key still yields an empty path. A test could confirm that rapid.dat holds the expected lines and can be reopened or deleted right after the call.